The Generate command crashes when it is invoked without a parameter. It should instead show all languages, the way a missing language is meant to behave. Separately, the view model does not count external playback as busy, so the UI can treat it as idle while an external player is running. IsBusy should also report true during external playback.

GenerateCommand currently calls DoGenerate(o.ToString()). When the command parameter is null, that throws a NullReferenceException before DoGenerate runs, and the existing comment even admits it. The intended behaviour for a null parameter is to show all languages. Passing null through with o?.ToString() does exactly that. It keeps the conversion for non-null parameters and leaves the CanGenerate gate alone. I still need to check that DoGenerate treats a null argument as "all languages" and does not dereference it. A good test executes GenerateCommand with null and asserts there is no exception and that every language is offered.

For busy state, IsBusy returns only IsPlaying, yet the IsPlayingExternal setter already raises change notifications for IsBusy, IsIdle and CanPlayExternal. The fix is to make IsBusy return IsPlaying || IsPlayingExternal, so that notification now matches what the property actually reads. IsIdle keeps reading only IsPlaying, so I'm not changing it, but the setter comment should stop saying IsBusy ignores the external flag. Any bindings or CanExecute checks that depend on IsBusy will now block during external playback, and that is probably what we want, though I should look at what binds to it. A test should set IsPlayingExternal to true with IsPlaying false and assert that IsBusy is true and that PropertyChanged fires for IsBusy.